The queue operations (create, respawn, update and delete) ignore the cancellation token their callers pass in. Once one of these PowerShell scripts starts, cancelling from the caller side does nothing, so a shutdown or an abandoned request still waits for the script to finish. The configured execution timeout also seems not to reach the engine that actually runs the script. Each of these operations should stop when either the caller cancels or the execution timeout expires, so that callers can abort long-running queue scripts and the timeout is actually enforced.

Right now CreateQueueAsync, RespawnQueueAsync, UpdateQueueAsync and DeleteQueueAsync each take a CancellationToken ct, but none of them uses it. Each builds ctWithTimeout from GetCtWithTimeout(ExecutionTimeout) alone and passes that to RunCommandAsync. So the only thing that could cancel a script run is the timeout, and the caller's token is dropped.

It gets worse further down. The method that finally calls PowerShellEngine.ExecuteAsync has a ct in scope but passes CancellationToken.None. Whatever token reaches that method, whether it is the caller's or the timeout's, never gets to the engine. Since RunCommandAsync receives ctWithTimeout, the ct at that point is probably that token. If so, the timeout has not been stopping running scripts either, unless something else in RunCommandAsync checks it, and that still needs a look.

There are two fixes. At the entry points, the caller's token and the timeout token need to be combined into one token that fires when either fires. CancellationTokenSource.CreateLinkedTokenSource(ct, GetCtWithTimeout(ExecutionTimeout)) does exactly that. It keeps GetCtWithTimeout as it is and leaves its other uses in this class unchanged. I could make GetCtWithTimeout take the outer token itself, but that changes a helper that other callers may rely on. Linking at the four call sites keeps the change local. The second fix is to pass ct instead of CancellationToken.None to ExecuteAsync. Without it, the linked token built at the entry points would still stop short of the engine.

Behaviour when nobody cancels should stay the same. A caller that passes CancellationToken.None gets a linked token that fires only on timeout, which is what the old ctWithTimeout did. If the caller's token is already cancelled when an operation starts, the linked token is cancelled at once. How ExecuteAsync reacts to a token that is cancelled before any work starts still needs checking: it may throw OperationCanceledException right away or start the pipeline and then stop it. Either is acceptable, but callers should see the same exception type for a caller cancel as for a timeout. The parsing of new Guid(model.OperationId) and the argument building happen before the script runs, so they are unaffected.

Other methods in this class that call GetCtWithTimeout or RunCommandAsync may ignore their ct in the same way. They need a look so the behaviour is consistent, though I am only changing the queue operations here. Callers of these four methods should also be checked: anything that treated the token as purely advisory may now see cancellation exceptions it did not get before.

Tests should cover four cases, using a substituted or fake PowerShellEngine. First, cancelling the caller's token while a script is running ends the operation with a cancellation, and the token ExecuteAsync receives is not CancellationToken.None. Second, the timeout still cancels when the caller's token stays live. Third, passing CancellationToken.None completes normally. Fourth, a token that is already cancelled never leads to a completed script run. Covering all four queue operations guards against one entry point being missed.